The DashV2 dashboard controller checks the same fixed token string, written out again in each of its roughly twenty actions. Changing that token means editing every comparison and rebuilding the API, and nothing stops one action from drifting out of step with the others. Operators need to set the dashboard token per deployment through the RENNERIO_DASHBOARD_TOKEN_V2 environment variable. When the variable is not set, the current value must keep working so existing dashboard clients are not locked out. Every action should still answer with Unauthorized when the token does not match.

Right now every action in DashV2Controller starts by comparing the token header against an inline string literal and returns Unauthorized() on a mismatch. One action, the one that also takes codUltimo, rejects the request when that value is null as well. Two later actions use the braceless form of the same guard before converting dataInicio. The literal is the same in every action, but nothing ties the copies together. The real issue is that the value lives in source at all: it can't differ between environments and can't be rotated without a rebuild.

I'm adding a single private static readonly string, TokenDashV2, initialised from Environment.GetEnvironmentVariable("RENNERIO_DASHBOARD_TOKEN_V2"). If that returns null, the ?? falls back to the current literal. Each guard then compares against that field. The comparison stays a plain ordinal != on strings, so the behaviour of every action is unchanged except for where the expected value comes from. The codUltimo null check and the braceless guards keep their existing shape.

I'm choosing a static field read from the environment over injecting IConfiguration or IOptions. These controllers are used without constructor dependencies, as far as I can tell, so constructor injection would widen the change a lot. Other controllers in this same effort use the same static-field-plus-fallback pattern. The Web-side DashV2Controller reads RENNERIO_DASHBOARD_TOKEN_WEB, and DashboardController defines TokenDashboard from RENNERIO_DASHBOARD_TOKEN_V2 along with separate fields for recados, acessos and pesquisas. Keeping one pattern across them makes the configuration surface easy to document. Binding to appsettings could follow later.

The field is initialised once, when the type is first touched, so changing the variable needs a process restart. That is worth noting for operators. The fallback only covers an unset variable. If the variable is set to an empty string on a platform that keeps empty values, the expected token becomes "", and probably nothing matches it. A missing header binds to null, and null != "" rejects the request. That is a lockout, not an opening, but it is worth knowing about. Because the field itself is never null, a request with no token header keeps getting Unauthorized just as it does today.

Other places need a look too. The other files in this effort have to be consistent: the V3 controller that currently compares against "Dash2019" is being switched to TokenDashboard. That name has to resolve in its own class, and it's worth checking whether that means a partial class sharing a definition or a separate field. Deployment configuration and any setup notes should list RENNERIO_DASHBOARD_TOKEN_V2. Because both DashV2Controller here and the Web DashboardController read that variable, setting it once moves both. That seems intended, but it should be stated.

A test should pin down four behaviours. With the variable unset, the existing literal is accepted and any other value gets Unauthorized. With the variable set, its value is accepted and the old literal is rejected. A missing header still gets Unauthorized. The codUltimo action still rejects a null codUltimo even when the token is right. Since the field is static and set once, the "variable set" case probably needs its own process, or the variable has to be set before the type loads, or the tests will interfere with each other.